Adding an item only when it is not already present works on our URL list type but nowhere else, so other lists copy the same check by hand. I want one shared "add if missing" that any list can use, with the URL list keeping its current behaviour.

Right now the URL list has its own instance method `AddUnique(Url)`. It checks `Contains` and calls `Add` only when no equal entry exists. `AppendUnique` relies on it for each item of `other.ToList()`. I am moving this into a general extension over lists so every collection shares one implementation. I also delete the instance version rather than keep both. If it stays, the compiler prefers it over the extension and hides it, and the check lives in two places. Without the instance method, a call from inside the class has to name the receiver, so `AppendUnique` calls `this.AddUnique`.

Existing callers that write `list.AddUnique(url)` should still compile. That holds only if the extension's namespace is reachable at each call site, which I still need to check. The extension should use the collection's own `Contains` so that equality between addresses stays as it is. Calling `ToList()` on `other` before looping still protects the case where `other` is the list itself. Tests should cover three things. Adding an equal address twice leaves one entry. Appending a list to itself adds nothing and does not throw. A plain list of another type also gets the dedup.